Several hand-written render-tree components cast values explicitly before passing them as component parameters. Examples are `(Size?)Size.Small`, `(Color?)Color.Error` and `(AlignItems?)AlignItems.Center` in the dialog that shows a tool invocation's duration and OK/Failed status. The same pattern appears in the chat, editor-tab and indexing panels. These casts add noise and make the builder code harder to read. I want them gone. The rendered output and parameter behaviour must stay exactly the same: the same chip sizes, colours, variants and alignment as today.

In `ToolInvocationDialog` the title row is a `MudStack` built with `AddComponentParameter`. It wraps every enum value in a nullable cast: `AlignItems` on the stack, `Size` and `Variant` on the duration chip, and `Size` and `Color` on the Failed/OK status chips. As far as I can tell, the parameter value ends up as an object either way. Boxing a nullable that holds a value produces the same boxed underlying enum as boxing the enum directly. If that holds, the casts do nothing at runtime, and MudBlazor's nullable parameters receive the same value they get now. Dropping them should change nothing but readability.

I considered a typed helper or a shared constant for the common chip settings. That would be a larger change than the problem calls for. Removing the casts in place keeps each call recognisable and the sequence numbers untouched. The same cleanup belongs in the sibling components: `IndexingActivityPanel`, `ToolInvocationBubble`, `ChatPanel` and `EditorTabContainer`. Conditional expressions such as `tool.Error != null ? Color.Error : Color.Default` still type as `Color` without the outer cast.

A few casts there are not enum casts and need a closer look. These are the `(object)` on the tab `ID`, the `(GitPath?)` on `Path`, and `(IReadOnlyList<ChatMessage>)` on `_session!.Messages`. The `ID` and `Path` casts look like they leave the passed value unchanged. For `Items`, I still need to confirm that the runtime type of `Messages` implements `IReadOnlyList<ChatMessage>`, so that parameter assignment still succeeds. A component test should render the dialog with and without `Tool.Error` and with a `Duration`. It should then assert that the chips keep small size, outlined variant, and error or success colour.